Running the tool with a channel id that isn't in the channel config should fail clearly. Today it goes ahead, updates the project with empty values, and exits as if all went well. A config with XML comments under `resources` also crashes it. Errors in general don't change the exit status, so build scripts can't tell that a run failed. I want three things. An unknown channel should stop the run before any file is touched. Comments in the config files should be ignored. Any failure should end with a non-zero exit code.

Right now the main loop walks the children of `resources` and casts each one to `XmlElement`. It takes the first one whose `CHUJIAN_CHANNEL_ID` equals `args[0]`. If nothing matches, the channel fields stay null and the update carries on with them. Any comment node before the matching element makes the cast throw. The path-settings reader does the same cast on the first child of `resources`, so a leading comment breaks it too. The outer catch only prints the "Error =" line, which means the process exits with status 0 even when a run fails.

For comments, I'll skip nodes whose `NodeType` is `Comment` in both loops. That is enough for hand-edited configs. Other non-element nodes, such as processing instructions or CDATA, would probably still fail the cast. I'm leaving those alone for now.

For the unknown channel, I'll check after the loop whether `CHUJIAN_CHANNEL_ID` is still null. If it is, I throw an `ArgumentException` naming the channel id and the config path. I throw before the signing flag is read and before any file work starts. The existing catch reports it, which keeps a single error path. In that catch I'll set `Environment.ExitCode = 1`, so every reported failure also gives a non-zero status.

There is also the method that rewrites the file at `strParh4`. It opens a `FileStream` and `StreamReader` and only closes them after all the string replacing. The comment there notes that an empty search text makes `string.Replace` throw. When that happens, the handle stays open until the process ends. I'll close both right after `ReadToEnd`, since nothing after that uses them. The delete-and-recreate step then doesn't depend on a handle we still hold.

The existing test deletes AppParamConfig.xml and checks that "Error =" is printed and that no file in the tree changes. I'll turn it into a theory with a second case: the repo left intact, run with a channel id that doesn't exist. That should print the error and leave every byte of every file unchanged.